In the selection modal, filtering a long list and then paging forward shows the wrong rows. The second page is built from raw list positions instead of from the filtered matches, and the right arrow follows the unfiltered total. Paging should move through the matches only, so that users of long lists see every match exactly once.

Today the row loop in the modal starts at `iMin` in `ListaItems` and stops once `iMax - iMin` rows are shown. With a filter, page two therefore starts at list position `iMin`, not at the `iMin`-th match, so matches get repeated or skipped. The right arrow is set from `ListaItems.Count > iMax`, so it can stay visible when no matches remain. I'll walk the whole list and count matches in `j`. A row is shown only when its match number falls within `iMin` to `iMax - 1`. After the loop, `stackDerecha.IsVisible = j > iMax`. The filter box keeps its test against the unfiltered length, compared with `iMax - iMin`. Setting the title must also hide the left arrow, since it resets paging to the first window.

The test opens "Producto congelado" under Recepción de mercancía. There, 21 of the 23 options match "congelad". After one tap on the right arrow, it checks that page two holds only "Frambuesas congeladas" and that no failures were logged.